GetIPv4Address can return a wrong value or throw when no address is passed in and the first local address is IPv6, or when an IPv4 address comes in IPv6-mapped form. It should always produce the 32-bit integer of a real IPv4 address, so callers get a consistent result.

Today GetIPv4Address takes LocalIPAddresses[0] when the argument is null and passes its GetAddressBytes() to BitConverter.ToInt32. On hosts where the first local address is IPv6, the bytes are 16 long, so ToInt32 reads the first four bytes of an IPv6 address and returns nonsense. An IPv4-mapped IPv6 address passed in directly has the same problem: the real IPv4 bytes sit at the end of the array and are never read.

I'll choose the fallback by searching LocalIPAddresses for the first InterNetwork entry rather than indexing [0]. I'll also convert any IPv4-mapped address with MapToIPv4 before taking its bytes. The System.Net.Sockets using is needed for AddressFamily. If no IPv4 local address exists, ip is still null and GetAddressBytes throws, so that failure remains. Tests should check that an explicit IPv4 address, its ::ffff:-mapped form, and the null fallback all yield the expected integer.